Some tests create their own game through GameDriver while the shared test game on the graphics thread is still alive. MonoGame shares shaders and sound between all games in a process, so two live games interfere with each other. These tests should run with only their own game active. The shared game must be working again afterwards for the other tests.

Today the GraphicsThread static constructor queues creation of s_Game, which sets up a GraphicsDeviceManager and runs one frame. Each driver test calls GraphicsThread.Run and ignores the game it is given. Inside, it builds a GameDriver, which creates a second game and disposes it at the end. So the shared game and the driver's game are both alive at once, and they share MonoGame's shaders and sound. I could have each test dispose and rebuild the shared game itself, but that copies the same setup into every test and is easy to get wrong. Handing GameDriver the shared game also doesn't fit, because the driver needs a fresh game tied to its own storage root.

Instead I'll pull the game setup into a StartGame method and add RunWithoutGame on GraphicsThread. On the graphics thread it disposes s_Game, runs the work, and calls StartGame again in a finally block. That way a failed assertion still brings the shared game back, and the exception still reaches the test. The lambda takes no parameter, because the game it would pass is already disposed. The four existing tests should still pass. A test that uses Run after one of them should get a working game.